In TrackPointUIController, the array of friend result controllers pulled from the friends list panel has a cryptic local name, `rr`, which makes the code that assigns friend1 and friend2 hard to read. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The code calls GetComponentsInChildren<FriendResultUIController>(true) on friendsListPanel and stores the result in a local called `rr`. It then takes index 0 as friend1 and index 1 as friend2, and calls SetMainController(_mainController) on each. The name `rr` says nothing about what the array holds, so a reader has to go back to the GetComponentsInChildren call to understand the indexing. I am renaming it to `friendResults`, which matches the component type and the intent. I am not reworking the logic, for example with a loop or bounds checks. This change is only about readability, and altering control flow would widen its scope.

The variable is local to this method, so only its declaration and its two index uses change. Nothing else in the project can refer to it. The existing assumption that at least two children exist stays as it is. Behaviour is identical, so no new test is needed. It is enough to confirm that the file compiles and that friend1 and friend2 are still wired up.